When the options loader finds no config file, it creates one with defaults. If writing that new file fails partway, the error is treated as another process having created the file first, and the half-written file is read. A write failure should be reported as an error instead.

In `CoreOptionsLoader`, when the file is missing, the code opens it with `FileMode.CreateNew` and writes `DefaultFileContent()`. Any `IOException` is caught by a filter that only checks `File.Exists(path)`. That filter is meant for the race where a parallel launch created the file first and `CreateNew` failed. But once our own `CreateNew` has succeeded, the file always exists. So a failure while writing, or while the writer flushes on dispose, also passes the filter. Such a failure could come from a full disk or a device error. The code then falls through and reads an empty or truncated file as if a peer had written it.

I will set a local `opened` flag right after the stream is constructed and add `!opened` to the race filter. Then only a failure to open counts as the race. Errors after the open fall to the general `IOException`/`UnauthorizedAccessException` handler, and I still need to check what that handler reports. I prefer this to checking the exception's HResult for "file exists", which is platform-specific. It is also better than inspecting the file's length, which is racy. `CommandBlacklistLoader` has the same pattern and needs the identical fix. A test should make the write fail after creation and assert that the result does not come from the partial file. A second test should confirm that a pre-existing file still goes down the race path.